The item data classes that active items read from have been reworked, and the active-item class still uses the old vocabulary. It asks its data for fields that no longer match: the active payload, animation-frame storage, item power, dungeon stat modifiers, power modifier and display names. As a result it no longer builds against the new model. Please bring active items in line with the new data model, as is being done for passive items, so that sprites, stat bonuses, damage, names and prices keep working. Also, the 40% sell-price discount should apply to weak-grade items rather than to items that have never been used.

Today `ItemActive` reads almost everything from `Data`, which `Initialize` takes from the incoming `Item2`. It picks up `_itemData.ActiveData` and then reaches `Data.ActiveData.GraphicalLevel` for the sprite prefix. Chosen animation frames live in `Data.currAnimFrames`. `itemActivePower` drives both damage and price. The secondary dungeon supplies `statStrengthMod`, `statAgilityMod`, `statIntelligenceMod` and `statVitalityMod`, the primary dungeon supplies `powerMod`, and both dungeons supply `friendlyName` for the German item names. Those members belong to the old shape of the data types. In the reworked model the active payload on `Item2` is `activeItem`, the frame slots are a generic `parameters` array, the power is `value`, and `GraphicalLevel` sits directly on the active data. On the dungeon side the modifiers are `FireFactor`, `WaterFactor`, `EarthFactor` and `AirFactor`, the power modifier is `Rank`, and the display name is `Label`.

I intend to rename each access in place and keep every surrounding formula exactly as it is. `GetStrengthBonus` pairs `AttackBonus` with `FireFactor`. Dexterity pairs `DefenseBonus` with `WaterFactor`, intelligence pairs `SpeedBonus` with `EarthFactor`, and faith pairs `LuckBonus` with `AirFactor`. Each keeps its null check on `SecondaryDungeon` and its 0f fallback. `GetBaseDamage` stays `RoundToInt(value * (Price + Rank))`, with `Rank` falling back to 0f when `PrimaryDungeon` is null, followed by the non-negative clamp. I'll update its doc example to speak of rank, and the arithmetic there is unchanged.

I could instead add shim properties on the data classes under the old names. That would keep this file untouched, but it would leave two vocabularies for the same fields. Passive items are already moving to `parameters`, `value` and the new dungeon names, so shims would only delay the drift. A direct rename is the cleaner option.

The one behavioural change is in `GetPrice`. The 40% reduction currently fires when `Data.timesUsed == 0`. That field is probably gone from the new model, and in any case the intent is to discount low-grade gear. So the condition becomes `Data.GraphicalLevel == eItemActiveGraphicalLevels.Weak`. I'll update the comment and the summary line that mentioned the "unused discount" to match. The other pricing steps are untouched: the shield multiplier, the stat bonuses, the range multiplier, the flat extras, the stackable multiplier and the clamp to 1..999999.

Some edge cases need a look. The frame-selection logic relies on `parameters[0] < 0` meaning "not chosen yet". It also writes `parameters[j]` for every `j` up to `graphicalLevel`, so the new array must start negative and be long enough. I still need to confirm how the data class initialises and persists it, or saved items will either reroll their look or index out of range. Unique and Skill types still skip the level segment of the prefix. The naming code still dereferences both `PrimaryDungeon` and `SecondaryDungeon` without null checks, and the renames don't change that. I should also check any other files that reference `ActiveData`, `currAnimFrames` or `timesUsed` on items.

Tests should cover several behaviours. First, an item's frames are picked once and are identical on a second `Initialize`. Second, the base-damage example holds: value 2, price 10 and rank 5 give 30. Third, a negative product clamps to 0. Fourth, each bonus getter adds the matching element factor when a secondary dungeon exists and adds nothing when it is null. Fifth, two items that differ only in grade show the 40% gap in price, with Weak being the cheaper one and every other grade left undiscounted.